The workspace tool scripts (PlotTool, RoadTool, DimensionTool, ShapeTool and others) carry XML doc summaries on nearly every member. Most of them only repeat the member name or describe behaviour that the method body already makes plain, and they drift as the code changes. The comments should be trimmed to the few facts a reader cannot get from the code, so the tools stay easy to read and keep accurate.

PlotTool has summary blocks on the class, on PlotCreate, on PlotParent, on AddPoint and on EndPlot. Each one restates what the name or the short body already says: left clicks add points, a right click calls RemoveLastPoint, and so on. The one comment that says something the code cannot is the note on PlotInteractOverride. It explains that another element, such as a chamber reference label, can own the pointer so plots ignore clicks. I keep that note as a plain line comment and drop the rest. The EndPlot summary mentions a three-point minimum. If that rule matters, the body should express it, so I need to check that it does before the comment goes.

I am not turning every summary into a line comment. That would keep the noise and only change the syntax. The other tools get the same treatment for consistency. RoadTool keeps the style-to-int mapping and the sprite index formula. DimensionTool keeps the one-frame delay from the Toolbar. ShapeTool keeps the AllowDraw and DrawMode semantics. Behaviour does not change, so there is nothing new for a test to pin down beyond a check that the project still compiles. I should also check whether IntelliSense tooltips on these public fields are used in the Inspector or by other scripts.